XDTtoRead shows noon hours wrongly. Any hour above "11" gets " pm" and has 12 taken off. Because of that, 12:30 comes out as a zero hour ("0030 pm") when it should read "1230 pm". Afternoon times such as 1405 → " 205 pm" must keep working. Users reading these timestamps should see the usual twelve-hour clock for the noon hour.

Right now XDTtoRead compares the first two characters of the time to "11". Any hour that sorts higher gets the " pm" suffix and loses 12 before it is padded back to two characters. That works for 13 through 23. For "12" it gives 0, so the noon hour reads like "0030 pm", which is wrong. The test of "> '11'" correctly decides who gets " pm", since noon is pm. The only problem is the subtraction. So I keep that branch and make the amount taken off depend on the hour: zero when the two-character hour is exactly "12", twelve otherwise. This is smaller than adding a separate noon branch, and it leaves the suffix logic and the else path alone. I also correct the doc comment to describe the noon case.

With 0 taken off, Str2/LTrim/PadL give "12" back unchanged, so "1230" becomes "1230 pm". I'm not touching midnight ("00") here. The test should pin down both " 205 pm" for 1405 and " 1230 pm" for 1230.